The character enhancement growth test currently checks only the server-side outcome: materials consumed, coins deducted, and account items updated. It never looks at what the player sees afterwards. The test should also open the enhancement result screen the way the game does after a successful enhancement, and confirm that the screen shows the exp gained and the level before enhancement against its cap.

The existing test enhances a character and then asserts on `s.GameItem`, `CGameWork.m_PlayerData.m_Coins` and `s.Account.Item`. That proves the data path works. It says nothing about whether the result UI can be built from that data, which is where a broken response field would surface for a player. I want to drive the screen the way the enhancement flow does. First I call `CCharacterEnhancement.CheckEnhancement` so the static success state is populated. Then I load the `Strengthen_Result_Character` prefab through `SelbeDex.CResource.LoadPrefab` and attach `CEnhancementResult`. I initialise it with a `CharaParam` for "chr901", using `CCharacterEnhancement.m_strSuccess`, then `Open()` it and run two frames with `Engine.RunFrames` so the text fields get written. The prefab is blank, so I add the component myself rather than expecting it to be there. Using `GameObject` requires importing `UnityEngine` in the file.

I assert on two fields only: the gained exp, "600", and the before-level label, "1/5". The gauge toward the after-level is animated alongside the character's voice scene, so reading it right after opening would be timing-dependent. Both values are read from `TextMeshProUGUI` components, found through `Program.Find` with the full hierarchy path under `Contents_R/Base/Results`. If those paths change in the prefab, this test needs updating.